When a posting references a serial number that is not in the serial register, only sales returns reject it today. Purchase receipts, adjustments and stock transfers can let an unknown serial through, and it then gets recorded as SOLD, which corrupts the register. Unknown serials should be allowed only on sales and deliveries, and only when the per-item callback permits it. Inserting a serial that the register already holds should fail with a clear error.

Right now the unknown-serial branch rejects only when docType is "SR", when allowUnregistered is null, or when the callback returns false. The comment says PR, ADJ and STN can also reach the callback, and that the unit is then recorded as SOLD. That is wrong for any document that brings stock in or moves it. Only outbound sale-type documents have any reason to auto-register a unit the register has never seen. I'm turning the condition into an allowlist, so anything other than "SI" or "DN" is rejected. A denylist of the bad types would silently let any new document type through. The null-callback and callback-false paths keep rejecting as they do now. I'll rewrite the comment to match.

The provisional insert uses RETURNING id. If it hits an existing row, probably through a conflict clause, the query yields nothing, so createdId comes back as Guid.Empty and gets added to provisionalIds. I'll throw SERIAL_NOT_IN_STOCK in that case, with the line number and serial in the message, so an empty id never gets recorded. Tests should cover three things. PR, ADJ, STN and SR with an unknown serial throw SERIAL_UNKNOWN even when the callback allows it. SI and DN still defer to the callback. A duplicate insert raises SERIAL_NOT_IN_STOCK.